The theory test that checks flattening bars and upper tools against the machine's flattening side takes the bar side as a plain string, such as "eLeft" or "eRight", and turns it into the enum value while the test runs. A typo or a renamed enum member then only shows up as a parse failure at run time, not at compile time. The bar side should be given as a real enum value in the test data, with null still meaning "no bar", so the compiler checks the cases.

At present the theory FlatteningBarsAndUpperToolsMustSuitTheMachine gets barSide as a string. When it is not null, the test calls System.Enum.Parse<TeBendFlattening> on it and adds a "bar" TcScenarioTool with that Side. Because the enum name is only a string literal in the InlineData rows, nothing ties it to TeBendFlattening. A misspelt name passes the build and fails inside the test as a parse exception, which can be mistaken for a failure of the rule itself. Renaming the enum members would also quietly leave these strings stale.

So I'll change the parameter to TeBendFlattening? and write the rows as TeBendFlattening.eLeft and TeBendFlattening.eRight. Enum constants are allowed as attribute arguments, and xUnit passes them straight into a nullable enum parameter. The one row that uses null, where a eLeftRightIAxis machine has no bar, stays null and still means no bar is added. Inside the test the null check is the same as before, and barSide.Value replaces the parse call. I'm keeping the nullable parameter rather than adding a "no bar" boolean or a sentinel enum value, because null already states "absent" and the rest of the test uses it that way.

The expected results do not change. Every row keeps the same machine side, bar side, upper flattening flag and fails value, so the theory still pins down when a bar side or an upper tool without the flag makes the scenario fail. Only the type of the input changes. I'll check that the test is not called from anywhere else with strings, though as a theory it probably isn't.